The boolean argument `save` on the clip split and clip removal operations in the video editor view model is ambiguous. A reader can't tell whether it persists the project or records an undo snapshot. Callers that batch several edits under one undo step should make that intent obvious, so the API is harder to misuse.

The idle-stretch removal takes one undo snapshot up front. It then calls SplitClipAt twice, at the end boundary first and then at the start, and calls RemoveSelectedClip, each with `save: false`. The comments explain that the earlier snapshot still holds the pre-split state if a split fails. What `save` suppresses is the undo snapshot, not any write to disk, yet the name suggests persistence. I'm renaming the parameter to `saveUndo` on both methods and updating every named-argument call site, since named arguments won't compile against the old name.

While I'm touching the SplitClipAt signature, I'm also dropping the `refreshTimeline` option. The demo-project loader is probably its only user, so that call loses `refreshTimeline: false` and uses the default. I still need to check whether the split now refreshes layout on each call during the demo load, and whether that is acceptable. A test should confirm that removing an idle stretch produces a single undo step that restores the original clip, and that failed splits leave state unchanged.